Loading the module does not start it up. Nothing builds the process or app-domain exit lists or the lock that guards them. No unload handler is attached, and the module never reports itself as initialized. So code that registers exit functions, or checks whether start-up ran, finds nothing in place.

Loading the module should run its start-up on its own. Afterward one instance should count as live, both exit lists and their lock should exist, and the default domain should no longer need native set-up. At process exit or domain unload, each list's functions should run newest first, and the list should then be freed and its lock reference released.

Arrays of native objects also need building and tearing down. If a constructor throws partway, the elements already built must be destroyed, and the exception must still reach the caller.

Today the class can resolve method tokens to function pointers through GetThisModuleHandle, but it does no start-up. None of the state the start-up path reads is declared: the live-instance count, the started flags, the two encoded exit-list begin/end/size triples, the lock's reference count, the raw GCHandle value of the lock, and the native start-up state. The staged helpers the start-up calls are InitializeLanguageSupport, InitializeDefaultAppDomain, _initatexit_app_domain, InitializeUninitializer, UninitializeDefaultDomain, GetLockHandle, ReleaseLock and DecodePointer. They probably live elsewhere in this partial class, and I still need to check that they read and write the fields under exactly the names I declare.

The trigger is the first problem. A static constructor runs lazily, on first touch of the type, which may be long after load or never. A [ModuleInitializer] runs when the module loads, so StartModule becomes the entry point. The root that carries the stage message sits on the stack as a LanguageSupport. I build it, pass it to InitializeLanguageSupport, and destroy it in a finally block, so its message handle is freed even when a stage throws.

The stages in hji run in a fixed order. First comes the default domain's native start-up, but only when IsNativeInitializationNeeded says so. Then the app-domain exit list is set up, then the uninitializer. eap and eal are set only at the very end, so a failure partway never leaves the module marked as started. hiq and hir simply answer true: this module does have default-domain and per-process state, namely its process exit list. hiu sets up that list and its flags. It moves __scrt_current_native_startup_state to 2 only if it is still 0, and records in eaq that a _cexit is then owed, so a state that was already advanced is not claimed twice.

Both exit callbacks do the same job, so I give them one shared RunExitList that takes the begin, end and size fields by ref instead of writing two copies. If begin is null, the list was never set up, and the helper leaves it alone rather than releasing a lock reference it never took. Otherwise it decodes the begin and end pointers and calls each entry last to first, decoding each one too. Then it frees the block, clears all three fields, and calls ReleaseLock. The lock object is kept as a raw GCHandle value in ecz: hjy allocates the handle, hjz reads the target or returns null, and hka frees the handle and zeroes ecz.

The vector helpers have their own edge case. If a constructor throws at element n, exactly the n elements already built must be destroyed, last first, and the exception rethrown unchanged. Counting built elements separately and passing that count to __ehvec_dtor covers this, and a count of zero does nothing. The destructor loop walks back from ptr + count*size and stops at ptr, so it never touches memory before the first element.

A test should pin down the state right after load. eao should be 1. eda should be 2, one lock reference per list. Both ecx and the app-domain begin pointer should be non-null, IsInitialized should be true, and IsNativeInitializationNeeded should be false. These tests share static state, so they belong in one class that xunit runs one test after another. Later tests could cover RunExitList's reverse order and the unwind in __ehvec_ctor on a throwing constructor.